Level 4 now opens with a guided colour-bomb (rainbow balloon) tutorial on its own board. The editor test that boots the game and switches to a creator-made level 4 during play needs to keep working despite this help. Help should also be reset to on between tests so tutorial state cannot leak from one test to the next.

The editor test boots the game with Boot.Start(dir), sets Constants.LevelNo to "1", spawns and pushes the "GamePlay" screen, and then uses the creator selector in play to switch to a level 4 built by MakeLevel4. The map's level 4 now teaches the colour bomb through its help flow (HelpMatch5). That flow dims the board and waits for specific moves on its own layout, so it probably gets in the way of the editor's level 4. I will turn in-level help off right after Boot.Start and before the gameplay screen opens. Doing it there rather than earlier matters because boot may reset settings, which is something I still need to check.

Since Constants is static and shared across tests, I also set Constants.showHelp back to true in the cleanup, next to the resets of LevelNo and toggle. That keeps the tutorial tests from seeing help switched off. The test should still show that the creator's level 4 loads and plays without any help component attached.